The custom OHLC series class doesn't build: its methods use low, high and open data vectors and a bar width, but none of them are declared. Also, the dw class reference has no shared singleton, so TRtCustomOHLC.dq has to build its own instance. Both need fixing so the OHLC and candlestick series compile and share one class reference.

TRtCustomOHLC already declares the value transformations and the FLowPoint, FOpenPoint and FHighPoint vectors. The rest of the class, including its hit test, works on low/high/open data and a bar width that are never declared. Close is the inherited YData, so only three vectors are missing, each a TRtCustomDoubleVector, plus FBarWidth as a float. I make them protected internal so the subclasses in this namespace can reach them, much as TRtOHLC makes FIndicatorLength internal. I'll document FBarWidth as at least 1 once it is set through BarWidth. That minimum is the setter's job, so a test should check the clamp in the setter rather than trust the comment.

dw needs a static singleton pc, matching ox on the bubbles dt and ov and ow on dr and ds. dq's static constructor should then read dw.pc and stop constructing a fresh dw. Something must still assign pc, probably in dw's initialization, and I need to confirm that. If pc is still null when dq's static constructor runs, ou will be null too, so a test should check that ou and pc are the same non-null object.